The credits screen can't be reached from the options menu. It should be, from the main-menu options, and backing out of the credits should return to the options rather than the main menu, so players can view the credits where they expect them.

This file is the options screen view. It builds a grid of navigable rows from `_menuVariables`: stepper rows, volume sliders, and the `ResetSeasonButton` and `ResetPostSeasonButton` entries. Two switch statements map `OptionsComponent.eOptionButton` values to their GameObjects, one when button data is assigned into `_buttonsInfos` and one when a button's GameObject is looked up. The component is gaining a `Credits` option. It sets its data, shows it only for main-menu options, and on selection requests `eCreditsContext` with history saved. The view knows nothing about this option yet. Without a mapping, `go` would be unset when the credits data is assigned, and the button could never be navigated to.

So I am adding a `CreditsButton` row at the end of the navigation grid, after the reset-postseason row, and a `Credits` case in both switches. I am following the existing per-button pattern instead of generalising the lookup. The prefab has to expose `CreditsButton` in `_menuVariables`. That is probably a scene or prefab edit I still need to check. I also need to check how the grid treats inactive buttons, since credits is hidden in non-main-menu options. The test should select the credits option from the options screen, confirm that `CreditsContext` is entered, then press back and confirm the game returns to `OptionsContext`.